The input-handling code for menus and level controls is full of bare numbers: menu types 0 to 3, a GUI sound index of 1, a 0.5 GUI-refresh value, and scroll limits of 3 and 2 for the world and bonus-level pickers. Nothing says what these mean. They must also stay in step with the same values used elsewhere, such as the world and bonus-level counts that size the save data. Replace them with meaningful shared names, so the Escape handling, scrolling and volume code are readable and stay correct if counts change. Behaviour must not change.

Right now `Game_Controls_Common` and the mouse and touch paths branch on `CGlobal.Menu_type` using literal integers. 0 means the start screen, where Escape quits. 1 is world selection and 3 is bonus-level selection, and both scroll. 2 is level selection, which is also the value passed to `CGlobal.Load_Scene_Main_Menu` after a completed level. Escape plays `Sound.Play_GUI_Sound(1)`. Several places set `CGlobal.Change_GUI = 0.5f` to force a redraw. The A/D keyboard scroll clamps `World_select_scroll` to 0..3 and `Bonus_level_select_scroll` to 0..2.

None of these numbers says what it means, and the same literals are repeated in the GUI scrolling code and in `Save`. That is the real risk. If someone adds a world or reorders menu types, these files drift apart without any warning. `Save` sizes its arrays with 3 and 16, `CGlobal` already loops over `NUMBER_OF_WORLDS` and `NUMBER_OF_LEVELS_IN_WORLD`, and this file hard-codes its own 3 and 2.

I will use one set of names on `CGlobal` for the menu states: `MENU_TYPE__START_GAME`, `MENU_TYPE__SELECT_WORLD`, `MENU_TYPE__SELECT_LEVEL` and `MENU_TYPE__SELECT_BONUS_LEVEL`. The redraw value becomes `CHANGE_GUI_MAX`, and the button sound becomes `Sound.TYPE_OF_SOUND__GUI_BUTTON_CLICK`. The scroll limits will come from `NUMBER_OF_WORLDS` and `NUMBER_OF_BONUS_LEVELS`. An enum would be tidier for menu types, but `Menu_type` is an int everywhere and is used in `switch` cases. Const ints keep those cases legal without changing the field's type or any caller.

I need to be careful with the clamp bounds, because the two pickers differ. The world picker's upper bound is 3 and the bonus picker's is 2. `Save` currently sizes both the world arrays and the bonus record array with 3, so the world count and the bonus count are probably both 3. To keep behaviour the same, the world clamp uses `NUMBER_OF_WORLDS` itself and the bonus clamp uses `NUMBER_OF_BONUS_LEVELS-1`. The asymmetry probably means the world strip has one more scroll position than there are worlds. I will not "fix" it toward symmetry. I will also check that the constants really hold 3 and 3, and that `CHANGE_GUI_MAX` is 0.5f. The case labels must match the old numbers exactly, since the Escape behaviour depends on them: 2 goes back to world select, 1 to the main menu, 3 to world select, and 0 quits. The Russian comments above those cases don't line up well with the case values. I will leave them as they are rather than guess.

The same substitution has to happen in the other places that use these values. `GUI_Controls.Menu_Scrolling` repeats the menu-type checks, the 0.5f, the 3 and 2 clamps and a 0.4f interval, and it should use the same names so the drag and keyboard paths stay consistent. `Save` should size its arrays from the shared counts and use its named icon and lock states. `CGlobal`'s unlock and level-icon code should compare against those named states rather than 0 and 1. The volume slider at the end of this file also gets `CHANGE_GUI_MAX`.

This should be purely a renaming, so the test is a comparison of behaviour before and after. Escape on each menu screen should reach the same destination. Escape after a completed level should load level selection. A and D should stop at the same ends on the world and bonus pickers, and dragging with mouse or touch should clamp the same way. The redraw should still fire after scrolling and after slider changes, and the click sound should still play. Existing saves should also load unchanged, since the PlayerPrefs keys and array sizes must not shift.